In the frmSale code, cancelling a sale or voucher line refers to operation types through the bare `GDeclaration.EOperation` name in some places. Other places in the same form write the full `GSale.GDeclaration.EOperation`. Because the bare name depends on how the namespace happens to resolve, it can break or point at a different enumeration when another `GDeclaration` is in scope or imports change. The cancel-line logic should name the `GSale` operation enumeration without ambiguity, the same way the rest of frmSale does. Its behaviour should not change.

In the cancel path, the code looks up the last operation with `FindLastOperation`. It then uses a `Select Case OperationType` to decide whether the line may be inserted into the database. Sale and DepositSale lines are accepted after a Cash, sale or voucher operation. SaleVoucher and DepositVoucher lines are accepted only after Cash or another voucher. A second `Select Case` checks `GGlobal.SOperation.OperationType` with `IsSaleOperation` or `IsVoucherOperation`. Further down, the printed check runs only for Sale or DepositSale lines with a positive quantity whose `NumberOfPrinted` is not -2. All of these case labels and comparisons use the bare `GDeclaration.EOperation`. Meanwhile the lines around them, such as the `SOperationTmp.OperationType = GSale.GDeclaration.EOperation.Cash` test, already write `GSale.` out in full.

The inconsistency is the real problem. The bare `GDeclaration` resolves only through imports or the enclosing namespace. It probably breaks or becomes ambiguous as soon as another assembly brings in its own `GDeclaration`. The other frmSale partial has the same issue: its `SOperationType` declaration, the `VenteInit`, `Payment` and `Repayment` checks, and the `Credit_Magcard`/`Vente` toggling all use the short form. So I am qualifying those references in the same pass. Leaving one partial done and the other not would only move the failure around.

I could add an import alias or rely on the `GSale` import. I prefer writing the full `GSale.GDeclaration.EOperation` at each use. It matches what the file already does elsewhere, it does not depend on the import list, and a reader can see at once which enumeration is meant. The change is purely textual. The enum members stay the same (Sale, DepositSale, SaleVoucher, DepositVoucher), the conditions stay the same, and the `Select Case` structure stays the same. One thing still needs a look: any remaining bare `GDeclaration.` use elsewhere in the project.

For testing, behaviour should be identical. A test should cancel a sale line after a cash operation and after a voucher operation, and confirm both are accepted. It should cancel a voucher line after a sale operation and confirm it is rejected. It should also confirm that the printed-check prompt still appears only for positive-quantity Sale or DepositSale lines whose `NumberOfPrinted` is not -2. The main goal, though, is that the project compiles with no ambiguity about which `GDeclaration` is meant.